The binding classes for the key types (PersonalKey and its Companion, plus the other key bindings in the same namespace) are full of redundant casts. Examples include a string constant written as (string)"personal", handle checks that cast this to Java.Lang.Object, GetType calls that cast this to object, and Kotlin constructor markers cast to Java.Lang.Object before reading Handle. They add noise and trigger redundant-cast warnings, and they make the binding hard to read and review. I want these files written plainly. Behaviour must stay exactly the same: the constant values, the handle checks and the constructor JNI calls.

In PersonalKey, DefaultStorageId is a const string set to (string)"personal". The literal is already a string, so the cast adds nothing. The constructor checks for an existing peer with ((global::Java.Lang.Object) this).Handle against IntPtr.Zero. It then passes ((object) this).GetType() to StartCreateInstance. The nested Companion constructor does the same, and also reads the DefaultConstructorMarker's handle through ((global::Java.Lang.Object) p0).Handle. None of these casts changes which member is chosen. This is the peer class, so Handle and GetType on this resolve to the inherited members anyway, and the marker type probably exposes Handle through its Java.Lang.Object base.

The fix is to drop the casts and write Handle, GetType() and p0.Handle directly, with the constant as a plain literal. The other approach I could take is to keep the casts and silence the analyzer warning. That would leave the noise in place across every key binding. Since the same pattern repeats in the network and encrypted key files and in the Koin scope binding, I am applying the same cleanup there so the bindings stay consistent.

The one thing that could make a cast matter is member hiding. If a class declared its own Handle or GetType with new, the cast would pick the base member and removing it would pick the new one. I need to check that the key classes and their Companions declare no such member before relying on the plain call. I also have to leave a cast in place wherever the declared type does not expose Handle. The Koin qualifier argument is probably typed as an interface, which is why its ((global::Java.Lang.Object) qualifier).Handle cast stays while the DefaultConstructorMarker one goes. The constant keeps the same value, and that matters because const strings are baked into callers at compile time.

A test should pin down that PersonalKey.DefaultStorageId still equals "personal", with matching checks for the other key constants. It should also check that constructing a PersonalKey and a Companion still yields a non-zero Handle. Passing a null marker must still send a zero handle, and the type handed to StartCreateInstance must still be the concrete class. The bindings should also build with no redundant-cast warnings.